After the vault rebuilds its per-type instance collections, queries for all instances of a type can miss entries registered under superclasses or superinterfaces, and holders of the existing collections map may keep reading stale data. The rebuilt index should be complete and visible through the same map.

The rebuild fills a local collectionsAllInstancesByType. For each IRunTimeClass it adds only those AllSuperClasses and AllSuperInterfaces that are already keys in that local dictionary. Because the local map is still being built at that point, whether a supertype counts depends on the order in which classifiers are visited, so some supertypes are probably skipped. The set of known types already sits in this._allInstancesCache, so I filter against that instead. It stays stable for the whole loop, and the result no longer depends on iteration order. At the end the method assigns the new dictionary to the field. Anything that captured the old dictionary instance keeps pointing at stale contents. That includes other members, and maybe the field is meant to be readonly, which still needs a check.

So I clear this._collectionsAllInstancesByType and copy each key/value pair in, which keeps the object identity. Other consumers of _collectionsAllInstancesByType and _allInstancesCache still need a look, to confirm that the cache really holds every relevant supertype at this point. A test should register a subclass before its superclass and assert that the superclass query returns the subclass instance. It should also assert that a reference to the map taken before the rebuild sees the new entries afterwards.